Several modules of the main window cannot be opened through their module selection commands. Choosing Export map, FFH monitoring, Referenzpflege, Fischkataster or Monitoring Wolf from the module selection menu does nothing, because the main window does not know how to bring up these pages. The BirdBase import page cannot be created either. These modules are part of the build and have their own pages. Users need to reach them the same way they reach Explorer, BirdBase or BatBase. Each selection should switch the navigator to the module and show its working page in the main window.

Two pieces in frmMain decide whether a module can be opened. _ModuleMenu maps each module selection command in eMenuConstants to a ShortcutBar.eModule value. The page factory turns an eModule into the page control through a Select Case. Today the map covers Explorer, Importe, KorrekturElemente, Eingabe and others, and ends with WebTileKarte, BirdBase and BatBase. The factory handles Liste, Karte, WebTileKarte, BirdBase, BatBase, Erweiterungen and a few more. Any module missing from the factory falls through to Return Nothing, so no page appears. The commands for ExportMap, FFHMonitoring, Referenzpflege, Fischkataster and MonitoringWolf are missing from the map, so those selections are probably not routed at all.

The fix has to touch both places. If I only add the map entries, the navigator switches but the factory still returns Nothing. If I only add the factory cases, nothing reaches them from the menu. So I add the five map entries next to the existing ones. I also add factory cases for ExportMap, FFHMonitoring, MonitoringWolf, ReferenzPflege, Fischkataster and ImportBirdBase. ImportBirdBase gets no menu entry. It is probably reached another way, from the BirdBase area, so it only needs a case that creates Interfaces.ctlImportBirdBase. I could add a second lookup or registration scheme, but I keep the existing dictionary-plus-Select Case pattern so every module stays in the same two places.

The controls are not all built the same way. Most take the application through an object initializer, With {.Application = _App}, and I follow that for ctlFFHMonitoring, ctlFischkataster, ctlMonitoring and ctlImportBirdBase. ctlExportMap takes _App in its constructor. ctlReferenzEditor also takes _App in its constructor and needs Init() before it can be shown, so that case builds it, calls Init, then returns it. The Wolf entry maps cMenu_Modulauswahl_MonitoringWolf to the eModule named MonitoringWolf, and the factory creates ctlMonitoring for it. The enum member names differ in case in places: ReferenzPflege in eModule, Referenzpflege in the menu constant. I have to check those spellings and confirm that each enum value exists before building.

The doc comment on _ModuleMenu says the navigator hides some pages, for example Explorer. It is worth checking whether any of the new modules are hidden too. Also, the same partial class maps import and export menu commands to types, and those maps gain entries alongside this work. I should keep the module selection consistent with them.

Tests should open the main window on a fresh PostgreSQL database and trigger each new module selection. They should check that the expected page control appears. For Fischkataster, a test can go further: save a fishing record with water body, date and fisher, reload it from the database, and enter catch and by-catch. For FFH monitoring, a test can check that the observation dialog stores an observation at the survey site. A smaller test should confirm that ReferenzPflege returns an editor that is already initialised.